Saving settings fails silently: if the config file can't be written, the user gets no notice and their changes are quietly lost. The config file handle can also stay open when serialization throws. Saving should report failures to the user, and reading and writing should always release the file.

Right now Config.write creates a FileStream, serializes into it, and closes it by hand. Everything sits inside a catch that swallows every exception. If Serialize throws, Close never runs and the handle leaks until finalization. Worse, the user never learns the save failed. Config.read has the same manual Close. There, a leaked handle after a bad deserialize could keep later writes from opening the file.

I'm wrapping both streams in using blocks so they're disposed on every path. That fits the disposal cleanup going on elsewhere (Graphics, Bitmap, Device). For write, the catch will show a MessageBox with the exception message and a Japanese caption saying the settings could not be saved. I'll keep read silent, because a missing or corrupt file should just fall back to new Config(). To test, point the config path at a read-only or locked location and check the dialog appears. Then check that a corrupt file still yields defaults and leaves the file writable afterward.